The loop that fills the profile and role dropdowns from the selected workspace's games calls its loop variable `gamef`. The name is unclear and reads like a typo. Give it a plain name so the code is easier to read, with the dropdown contents staying exactly the same.

The handler looks up the selected workspace with `ComplexGames.First` against `DropVal.Value`. It then iterates `Selection.Games`, and for each entry it adds a new `GenericKeyValuePair` with the same `ID` and `Text` to both `SecondDdl` and `ThirdDdl`. The only problem is the loop variable `gamef`. The trailing "f" carries no meaning. It might be read as "field" or as a slip of the keyboard, and either way it makes the four references inside the body look odd. Renaming it to `game` matches the singular of `Games` and the comment's "the same game".

This is a purely local rename inside the `foreach`. Nothing outside the loop can refer to that variable, so no other code needs to change. Behaviour stays the same: each list still gets its own separate object per game, and the `First` and `.Value` failure cases noted in the comment are untouched. I'd leave those for a separate change. No new test is needed. Any existing check that both dropdowns list the selected workspace's entries should still pass.